The mapping tests build their database with their own SchemaExport call and then patch in, by hand, a column that no mapping makes (ItemMap's filter reads EXCLUIDO on item). The program itself has no way to make its database. The tables, columns and functions that given SQL reads should come from one shared setup, usable from the host and from the tests, so the two cannot drift apart.

Today the fixture configures the session factory object over the GalraRo mappings, runs SchemaExport.Create itself and records the table name of each "create table" line it sees into TabelasCriadas. It then adds EXCLUIDO to item with a hand-written alter, because ItemMap's filter names a column that no mapping holds. That fix lives only in the test. Anything else that given SQL needs, whether a table, a column or a function, would also have to be added there by hand, while the running host would still lack it. The host's Program is gaining a CriarBanco that runs SchemaExport and then the schema.sql beside the program. It takes an optional Action<string> for each script line, so the fixture can call it and keep its regex capture of created tables.

So I replace the fixture's own SchemaExport and the alter with Program.CriarBanco, passing the same callback. The hbm2ddl using goes and the host namespace comes in. The header comment is updated to say the database is made by the host's CriarBanco. schema.sql now has to hold the excluido column, and it must be copied next to the test binaries, because CriarBanco resolves it from AppDomain's BaseDirectory. That build setting still needs a check. A test should pin down that item has excluido after setup and that TabelasCriadas still lists the mapped tables.